The XCP port in a project file's network settings is stored as a different numeric type than the unsigned port the project uses, so loading it needs a conversion. That conversion could silently turn a bad value into a wrong port. The file's port should already be unsigned.

On load, the code takes NETWORK_SETTINGS from XCT_PROJECT_DATA. If XCP_PORTSpecified is set, it casts XCP_PORT to uint and assigns it straight to _xcpPort. Otherwise it uses DefaultXcpPort. Because it writes the field and not the setter, loading the port never sets Modified. The cast exists only because the generated data class probably declares XCP_PORT as a signed or other non-uint type. A negative value in the file would then wrap into a very large port with no error.

I am not adding a range check at this spot. Instead I am making XCP_PORT unsigned in the generated data class, and probably in its schema too. Then an invalid value is rejected when the file is read, and this line can assign it directly. I still need to check the save path, which probably copies the port back into XCP_PORT, and any other readers of that element, so they match the new type.

The missing-element fallback and the unmodified state have to stay exactly as they are. Tests should check three things. A stored port comes back unchanged. A file without XCP_PORT gives the default and leaves Modified false. A negative port no longer loads as a wrapped number.